When a form sets a default in a code combo box and later binds an empty value from the record, the default is wiped out. The combo box should keep its current selection when given an empty value. An unknown code should still clear the selection.

Today setMyValue on the combo control treats an empty or null value the same as an unknown code. It sets comboBox1.SelectedIndex to -1, so the selection is cleared. Forms that preselect a sensible default and then bind a record with a blank field lose that default, and the user sees an empty combo box. The fix is to return early on null or empty. Only a non-empty value gets looked up in codes, and SelectedIndex becomes its index, or -1 if it is not found.

The catch is that setMyValue("") can no longer be used to clear the box. Any caller that relied on that needs a look. Such callers probably have to set the index to -1 directly instead, as the SubRecordInsertTest Set helper does. Tests should pin down three things: a default survives an empty bind, a known code is selected, and an unknown code clears the selection.